Cancelling a merge sort, whether during the split or the merge, leaves its temporary chunk files behind next to the output. A sort whose field definition has a picture (for example, keep only the characters at A positions) also produces wrong values, because chunk lines get masked a second time on the way back in. Cancelled sorts should leave only the output behind, and pictured fields should come out masked exactly once.

Right now the merge loop returns false as soon as `_cancellor.IsCancellationRequested` is seen. That skips the code after the loop that closes and deletes the temporary files. In the split phase, the branch taken on failure only sets `retval = false`, and a cancelled split probably leaves the chunk files unopened, so nothing removes them. For the merge, I'll set `retval = false` and break, so the normal cleanup still runs. For the failed split, I'll delete each entry in `files` before returning false.

The second bug is in `GetNextMergeItem`, which reuses `GetNextSortItem`. That method runs `_rdf.CleanLine(sa)` on every line, but chunk lines were already cleaned during the split. Trimming twice does no harm, but a picture like XA turns "xA" into "A" and then masks "A" again. I'll give `GetNextSortItem` a `clean` parameter that defaults to true and pass false from the merge path, so the split keeps its current behaviour.

Tests should cancel partway through each phase and check that only the output file matches. They should also sort pictured data through a one-record chunk size, which forces a merge, and check the masked values and row numbers.